The follow camera does not settle where it should. With the player standing still, it comes to rest higher and farther back than the intended point 0.1 above and 8 behind. Its computed size is also never applied, so the view does not match the screen height.

Right now `Update` lerps `transform.position` toward `Player.position` by `m_speed` and then adds (0, 0.1, -8) to the result. The offset is added after the interpolation, so it gets re-added every frame. At rest the camera ends up where one lerp step toward the player exactly cancels the offset. That puts the gap at roughly the offset divided by `m_speed`, not the offset itself. With the 30% the comment mentions, that is about three times too far. The fix is to lerp toward `Player.position` plus the offset, so the offset is the target and the resting point is exactly 0.1 above and 8 behind.

Separately, `cameraSize` is computed from `Screen.height` but never assigned. I'll set `mycam.orthographicSize` to it every frame, outside the `Player` check, so it applies even with no player. I still need to check that `mycam` is always assigned before `Update` runs. A test should hold the player still for many frames and assert the camera converges to player + (0, 0.1, -8), and that `orthographicSize` equals `Screen.height`/100/1.1.